Across the GameScreen code, local variables are declared on one line and assigned on the next (for example `int[,] intField;` followed by `intField = ConvertCellsToInts(field);`). The pattern runs through the town-connection helpers, the path input handling, the river counter popup and the pulse effect. It adds noise, doubles the line count for trivial locals and makes the logic harder to scan. I'd like these locals declared and initialized in a single statement, consistently, with no change in game behavior.

In this file, `GetConnectedTowns` declares `intField`, `result`, `towns` and `tempTown` bare and assigns each on the next line. The neighbour-checking lambda does the same with `neighboursChecks`. `CheckNextCell` does it with `point`, `ConvertCellsToInts` with `toReturn`, and the town-matching loop with `allCellsAligns`. None of these variables is read between its declaration and its first assignment. Nothing branches in between either, so the split buys nothing. It is just a style habit repeated everywhere.

The fix is to merge each pair into one initializing declaration and keep the explicit types exactly as they are. I'm not switching to `var`. The surrounding code already writes out types, and keeping them means the edit is purely mechanical, so it cannot change what type gets inferred. I also keep the initializer expressions character for character. That includes the `allCellsAligns` condition, which combines the `configTown.Any(cell.IsEqual)` check with the `town.Count == FieldScript.RightTownLength` comparison, and the object initializer for `Cell.NeighboursStruct`. This avoids any accidental change to the logic. In `ConvertCellsToInts`, `width` and `height` are assigned rather than declared there, so they stay as they are. Only `toReturn` changes.

The same cleanup belongs in the other files with this pattern, so the codebase ends up consistent. That means `cell`, `listToAdd`, `temp`, `field` and `path` in the path-dragging code, `color` in the pulse effect, and `incremented`, `maximum` and `t` in the river text popup. No test should need new expectations, because behavior is identical. The existing town detection and path-finding should still produce the same results, and a compile plus a quick play-through of connecting towns should be enough to confirm it.